Activity logic has no way to ask what state a world miracle such as Winterfell is in (peace flag, refresh time) from the last miracle view reply. It needs that state by miracle id, with a clear "nothing known yet" answer before any reply has come.

The plugin already keeps the miracles from view replies in CastleInfo, which is keyed by an int id, and it tracks the king's castle through JUNLIN_CASTLE_ID = 1. Outside the plugin, though, there is no read path to a single miracle, and Winterfell has no named id. Activity code would have to reach into the dictionary itself and handle a missing key on its own. I will add a small lookup by miracle id that uses TryGetValue and returns null when the id is absent. That covers the time before any reply and any id the server never sent, without throwing. I will also add a named Winterfell id of 2 next to the existing castle constant, so callers do not pass a bare number.

I am not exposing the dictionary directly. Keeping the read behind one method means the null contract lives in one place. On the activity side, the miracle state can be built from MiracleID, Peace and RefreshTime, returning null when the lookup does. I probably still need to check that CastleInfo is filled by the view response and cleared or replaced the way callers expect. A test should show that the lookup gives null before any reply, and that after a reply it returns the stored entry for Winterfell's id.